The wildcard piece's icon cycling in the persuade minigame uses bare integers 0–4 to stand for the persuasion types (logic, flattery, coercion, empathy, charm), and the wrap check is hard-coded to 4. Anyone reading or changing this code has to remember which number means which type. The type handling should read in terms of named persuasion types, consistent with the rest of the minigame.

WildcardPiece picks a random _icon2Type in the range 0 to 4 and switches on it to choose the starting pair of icons. In the update, once _alpha exceeds 1, it copies _icon2's element into _icon, increments _icon2Type, wraps it to 0 when it passes 4, and switches again to pick the next icon. Every case is a bare literal, so the mapping of 0 to logic, 1 to flattery and so on lives only in the order of the sprite names. The fix is to compare against PersuadePiece's named type values, TYPE_LOGIC through TYPE_CHARM, which WildcardPiece inherits, in both switches and in the wrap check. I am not introducing an enum, since the rest of the minigame indexes arrays like the susceptibility labels with these ints.

The behaviour must not change. That holds only if the named values equal 0 to 4 in that order, which I should confirm in PersuadePiece. The reset to 0 stays a literal. Random.Range(0, 5) stays as it is, and so do the default branches. The animation pagelet has the same cycle and the game's susceptibility loops run over the same range, so they switch over in the same way. A test should check that starting from each type, one cycle step produces the same sprite names as before, including the wrap from charm to logic.